A transfer code issued from the Etc menu should stay valid after the old device restarts the game. A player who then opens the title screen on a fresh device and enters their account ID and that code should see the "transfer complete" message and end up on their original account. Players who reinstall or switch phones lose their progress unless the code survives a restart.

In the existing flow, tapping CodePublication_Btn and then _IssueButton in CodePublicationPopUp puts a code in _CodeText. The ID lives in PlayerPrefs under "allevan_id". On the title screen, optionBtn opens InheritingPopUp, which takes an ID and a code and reports success with "Msg: データ引き継ぎが完了しました。". What nobody has confirmed is whether the code is still accepted after the issuing device loads Title again. Startup on the old device probably does work that can invalidate or replace the code, such as re-registering or resyncing. I still need to check where the code is stored and what the title startup path touches. I'll fix that path so a code keeps working across a restart, rather than making players issue a new code right before they move.

The test should cover the whole scenario in a single run. It issues a code and records both the ID and the code. It reloads Title and waits for a second userdata_apologydistribution request, which shows startup ran again. It then clears PlayerPrefs to simulate a fresh device and reloads Title, waiting for the third request. Finally it enters the old ID and code in the inheriting popup. It must check two things: the completion message appears, and allevan_id equals the old ID afterwards. The second check matters because the fresh device probably gets a new ID at startup, and the transfer has to replace that ID, not keep it.